Leaderboard score cells are reused as the list scrolls. When a cell that showed a top-3 entry is reused for a lower rank, it keeps the top-3 text colors. When it is reused again for a top-3 rank, the portrait frame may stay hidden. Each cell should always look right for the rank it currently shows.

Right now, a rank of 3 or better calls ColorTextAndFrame. Any other rank only hides portraitFrame. The lower-rank branch never puts back the colors of rankLabel, userIdLabel and scoreLabel, so recycled cells show stale gold/silver/bronze text. The top-3 branch never turns portraitFrame back on, so a cell first hidden for a low rank probably stays hidden unless ColorTextAndFrame turns it on itself. That still needs a look.

I want to capture each label's original color the first time the cell is set up, guarded by a cached flag, and restore those colors in the low-rank branch. Hardcoding colors would drift from whatever the prefab defines. The capture must happen before any top-3 coloring, which holds on first use because it runs before the branch. A test should bind rank 1, then rank 10, then rank 2 to one cell. It should check that the labels return to their defaults at rank 10 and that the frame is active again at rank 2.